Closing any editor window deactivates the quick-action margin, even when another editor is the active one. The handler is also attached again each time a view is focused. Only closing the view that owns the active margin should deactivate it, and each view should get one handler.

Today, whenever a text view becomes active, the tracker attaches an anonymous lambda to its Closed event that calls DeactivateMargin unconditionally. Two things go wrong. First, an anonymous lambda cannot be unsubscribed, so switching back and forth between views stacks up duplicate handlers on the same view. Second, the handler never checks which view closed. Closing a background view tears down the margin of whatever controller is currently active. To fix this I need to remember which view owns the active margin, so I'll keep an _activeTextView field next to _activeMarginController and set it when activating.

I'm moving the handler into a named method, OnTextViewClosed. That way I can unsubscribe before subscribing, so each view holds one handler, and I can detach it when the view closes. The method should cast the sender, remove itself, and call DeactivateMargin only if the sender is the tracked active view, then clear the field. Tests should check three things. Closing an inactive view leaves the active margin alone. Closing the active view deactivates it. Focusing the same view several times still deactivates only once on close.